The VDM test checks, and related PD test code, are full of casts that do nothing. Examples are `(uint)0xFFFF` in the SVID masks, `(uint)0` in a bit check, a `(uint)` on `ParamValue` in the request object-position match, and a `(List<PDMessage>)` cast on `GetCCLineMsg`. They make simple masks and comparisons harder to read and trigger redundant-cast warnings. I want these casts gone across the module. Every test must behave exactly as it does now: the same low-16-bit SVID checks against 0xEEEE and 0xFF00, and the same pass/fail outcomes.

In these VDM tests the SVID is read from `DP_SVID_0` and masked with `(objPDOSvids.ParamValue) & (uint)0xFFFF` before it is compared with 0xEEEE or 0xFF00. The result is assigned to a `uint`, so `ParamValue` is probably already `uint`. In that case the `(uint)` on the literal does nothing, because a non-negative `int` constant that fits converts to `uint` on its own and the `&` still yields `uint`. The other cleanups have the same character. `(uint)reqpdoDetails.ParamValue` compared with `PsIndex + 1`, `ParamValue == (uint)0`, and `(List<PDMessage>)GetCCLineMsg` all look like casts to the type the value already has. I still need to confirm the declared types of `ParamValue` and `GetCCLineMsg`.

I am removing the casts rather than writing the mask as `0xFFFFu` or adding a shared mask helper. This is a readability pass, so the expressions should keep their current form. Every site that masks an SVID should read the same way, since the comments require E10 and E11 to stay in step with each other and with the payload built in `Config_VDM_UFP_E11`.

The main risk is a type assumption that turns out to be wrong. If `ParamValue` were `int` or `long`, dropping the cast on the literal would produce a non-`uint` result, and the assignment to `uint svids` would fail to compile. That means the compiler guards the mask sites. The comparison sites need more thought. For `ParamValue == (pdoDet.PsIndex + 1)`, the comparison type depends on both operands, so I must check the type of `PsIndex` and make sure it is not silently widened into a signed comparison. For `GetCCLineMsg`, the cast is only redundant if the property is declared as `List<PDMessage>`. If it returns a base type, removing the cast will not compile, which is acceptable, but it means that cast has to stay.

Masking semantics do not change. Only the low 16 bits are compared, and any higher bits the parser leaves in `ParamValue` are still ignored. A test should pin exactly that: a `ParamValue` with upper bits set and low bits 0xEEEE still passes E10 and E11, the 0xFF00 NAK and Discover Modes paths behave the same, an object position of `PsIndex + 1` still matches, and a zero External Powered bit still ends as Info.